The Exchange property pages in the web interface check for Exchange 2000, Online and other releases by version names that do not match the interop version enum, which has no Exchange 2000 value at all. Those checks must resolve to real enum values so version-specific hiding keeps working.

In this control, message size restrictions are visible when receiving or sending size limits are enabled and the version is not Exchange 2000. That comparison, like the ones in the sibling controls, uses ADM_EXCHANGE_VERSION_2000. The enum's own members follow the ADM_EXCHANGE_ONLINE pattern. It also has no entry for 2000, 5.5 or 2003 with its first feature pack, even though the pages still distinguish them. I am adding ADM_EXCHANGE_5_5, ADM_EXCHANGE_2000 and ADM_EXCHANGE_2003_FP1 with the values 1002 to 1004, which follow ADM_EXCHANGE_VERSION_ANY. I am also renaming every reference to match the ADM_EXCHANGE_ prefix, rather than adding aliases with the old naming, so there is a single spelling.

Every other Exchange control has to switch names too, including the references to Online, 2003, 2010 and 2013. The archive check compares with less-than against ADM_EXCHANGE_2010. I do not know 2010's value, so it needs a look: at 1003, Exchange 2000 may not sort below it. A test should confirm that size restrictions are hidden for 2000 even when enabled, and stay visible for other versions.